The bow, the ballista and the metal bow (cannon3, cannon7, cannon11) cannot launch the player's unit the way the other cannons can. A player who has bought one of them finds it never gets its strength or aiming limits set up. A shot never puts the unit on an arrow, so the bow mechanic and its explanation window never come into play. A full-strength shot with the bow should also grant the bow achievement. These weapons should fire the unit riding an arrow with their own tuned power, and the run should end normally in the game-over window.

Right now the setup chain in CannonScript sets turretStrength, cannon_rotate_speed and the keyboard angle limits per cannon name. It has no branch for cannon3, cannon7 or cannon11, so those turrets keep default values. The shoot path launches the unit from turretEnd and hands the camera to it, but nothing ever creates the arrow that the bows are meant to carry the unit on. bowArrow_Script and its joint therefore never get involved.

I'll add one branch that covers all three names. The bow takes cc.bow_power. The ballista and metal bow take cc.cannon_7_ and cc.cannon_11_ shoot power and rotate speed. The bow has no rotate-speed setting in the tuning values, so it keeps the cannon_rotate_speed from its prefab. All three share turretLowestOffSet of -20, keyboard limits of 82° up and -12° down, and keyboard_rotate_speed 3. I could give each bow its own subclass, as cannon 5, 10 and 12 have, but the only differences are where the tuning numbers come from plus the arrow. A name check inside CannonScript matches how the other cannons are handled and keeps the shared shooting code in one place.

At shot time I'll instantiate a new public arrowFab at the unit's position. I'll store its bowArrow_Script on cc.unitScriptRef.spearArrowRef and connect arrowToUnitJoint to the unit's rb. After that, the arrow script decides when to let go. The spawn has to happen after the unit is launched and before the camera handoff, so the unit's velocity is already set. In the perfect-shot check (power bar mask height above 98), cannon3 also calls Use_Bow_Achiv. Outside this file, the prefabs for cannons 3, 7 and 11 need a CannonScript, and the arrowFab reference must be filled in. The bow's prefab also needs its own rotate speed.

The test should use a save that owns the bow and take a perfect shot. It should check that spearArrowRef is not null and that the launch speed matches strength 5 with bow_power. It should check that the bow achievement reaches 100 and that the unit sits on the arrow while the joint is enabled. Then it should walk through the explain window, the joint releasing, the landing, and the game-over window, with no exceptions along the way.